The scene-tree step nodes don't agree on the names of the status values they use. Some write CompStatus.Running, Success and Failed. Others write running, succ and fail. Some return BehaviorStatus.Failed or Fail. The mission check also uses a ProcessMode named Run. These names don't match the enums the project now declares, so the nodes don't build. Please bring them in line without changing how any step behaves.

This mission-check node is small. OnStart decides the step at once. If it is still Running, it subscribes OnMissionChange through BridgeLuaMissionManager. UpdateContext sets the status: Success when HasMission matches compare, Running when untilSuccess is set and the mode allows waiting, and Failed otherwise. OnUpdate maps the three context states to a BehaviorStatus. The problem is only naming. I believe the enums now declare RUNING, COMPLETE and FAILURE for CompStatus, Failure for BehaviorStatus, and Normal for the waiting ProcessMode. The spelling RUNING is odd, but I should match it as the enum declares it and not add a second name. Adding aliases would just keep two vocabularies in use across the nodes.

The edit has to be a one-to-one rename, so every ternary keeps its exact branch order. The one real judgement call is ProcessMode.Run becoming Normal. I need to confirm that Normal is the mode where waiting is allowed, so check mode still fails at once even with untilSuccess. The nearby comment still says "Run mode", and it may be worth rewording. The same rename goes through the sibling nodes: the Lua-callback node, the nav-layer node with its lowercase names, the stat, index and area nodes, and any other files that use these enums. A build is the main check. Beyond that, a test should pin down a few things: the listener is registered only when the start state is RUNING, untilSuccess waits in Normal mode but fails in check mode, and a match returns Success.